The readers and writers for the DrawingML `picLocks` and `spLocks` elements are two near-identical copies. Each handles the same ten shared locking attributes (noGrp, noSelect, noRot, noChangeAspect and so on) and differs only in one extra attribute: `noCrop` for pictures and `noTextEdit` for shapes. Any fix to one copy can silently miss the other. I want one shared implementation of the common locking attributes, with the public read and write entry points for both elements unchanged. Each element's own extra attribute must still round-trip, and tests should confirm it.

Today `ReadPicLocksElement` and `ReadSpLocksElement` each set eleven out parameters to false. Each then loops over `partManager.XmlReadManager.CurrentElementAttributes` and switches on `GetStrictQualifiedName` to parse every known attribute with `ST_OnOff.ParseBool`. The writers mirror this. Each calls `WriteStartElement` with its own element name (`picLocks` or `spLocks`) and `_NamespacePrefix`, then writes each attribute only when its value is true. The only real differences are the element name and the final attribute: `noCrop_Attribute` against `noTextEdit_Attribute`. The schema models this as a shared locking attribute group that each element extends with one attribute of its own. The code should reflect that instead of carrying two copies.

I'll turn the existing picLocks pair into private helpers inside a `CT_Locking` region, with a comment explaining the shared attribute group. The reader takes the name of the element-specific attribute as a string. The writer takes both the element name and that attribute name. The element-specific value becomes a generic `lastValue` out/in parameter. `ReadPicLocksElement`, `WritePicLocksElement`, `ReadSpLocksElement` and `WriteSpLocksElement` keep their exact public signatures and simply forward to the helpers, passing `picLocks` with `noCrop_Attribute` or `spLocks` with `noTextEdit_Attribute`. Callers elsewhere don't need to change.

One constraint shapes the reader. The switch uses constant case labels, so a runtime attribute name can't be a `case`. I'll keep the ten shared attributes as cases and handle the extra one in the `default` branch. That branch compares the strict qualified name against the passed-in name and parses the value only on a match. Anything else still falls through and is ignored, as before. I considered passing a flag or an enum for which element is being read, but a name string is simpler and keeps the helper unaware of which elements use it.

There are edge cases to keep in mind. A `noCrop` attribute on `spLocks`, or `noTextEdit` on `picLocks`, was ignored before, and it will still be ignored because only the supplied name matches. Attribute write order stays the same, with the element-specific one last. Whatever each public writer did after its attributes stays the same. The helper only replaces the start-element call and the attribute writes. Default values remain false for all eleven outputs, and false values are still not written.

The thing most likely to break is the one varying piece, the attribute passed into `default`. A wrong constant or a swapped pair would silently drop `noCrop` or `noTextEdit`, and the shared attributes would still look fine. The existing drawing test fixture only uses `noGrp` on the shape and `noChangeAspect` on the picture, so it would not catch that mistake. I'll extend the fixture so the shape's `spLocks` also carries `noTextEdit="1"` and the picture's `picLocks` carries `noCrop="1"`.

In the tests I'll assert `SpLocks.NoTextEdit` and `PicLocks.NoCrop` are true next to the existing `NoGrp` and `NoChangeAspect` assertions. This pins down that each element's own attribute flows through the shared default branch, and that a shared attribute on the same element is still parsed alongside it. If there is a round-trip save test over the same fixture, it probably covers the writer path too; that still needs a look.